The compiled-file registration dialog should let users pick each path slot through a file chooser button in its property grid, and a test should guarantee this stays that way. Today nothing checks it, so a change to how the slots are described could quietly drop the chooser.

The existing test opens CompiledForm from the MenuRegCompiled menu item. It then fills PathNames directly through the dialog's property. That checks the round trip of the names but says nothing about how the slots look in the grid. If the type that backs propertyGrid1 loses the UITypeEditor on its path properties, every assertion still passes, yet users have to type paths by hand. I want the test to read the grid's SelectedObject through the private field accessor. It should then ask TypeDescriptor for that object's properties and require that at least one PropertyDescriptor returns an editor for UITypeEditor.

I check through TypeDescriptor and not through reflection on attributes, because that is the same lookup the grid itself does. A custom type descriptor or an editor registered at runtime still counts that way. An "any" check keeps it from being tied to how many slots exist. Enumerating the descriptors needs System.Linq for Cast.